The main menu leaks and misbehaves across repeated shows. If the menu is hidden during the bunny hand's show delay, the hand still appears. Each wake-up also takes a new game logo and a new purchase hand from the pool without giving back the ones from the previous wake-up. Those pooled objects pile up or get reused while still visible. A hidden menu should show no hand, and every wake-up should own exactly one logo and at most one purchase hand.

In BunnyShowCoroutine, the check on _show after the show delay does `yield return null`. That only waits one frame, and then execution falls through to RobotHand.Show(). So a menu that was hidden during the delay still shows the bunny hand. The existing comment even says so. The fix is `yield break`, which ends the coroutine so nothing is shown. Separately, the wake-up path assigns _gameLogo and _purchaseRobotHand straight from ObjectPool.Get. Any object held from an earlier wake-up is just overwritten and never returned.

I'll return the old logo and old hand to the pool before taking new ones. I'll also clear _purchaseRobotHand to null first, so that when all planets are purchased the field doesn't keep pointing at an object that has already been returned. Returning the old objects at wake-up time, rather than relying on hide, also covers a wake-up with no hide in between. The same pattern goes into the planet selection menu's hands and the top bar's lamp blocks. RobotHand now returns its parts when it hibernates. A test should wake the main menu twice and check that the clone counts for the logo and purchase hand stay at one. It should also hide the menu within the show delay and check that no bunny hand appears and no exceptions are logged.